On the user details view, the buttons for viewing a user, creating a workspace, copying a workspace and the per-workspace actions build inline JavaScript calls from the user's domain, username and the workspace account name. If any of these values contains an apostrophe, a backslash or similar characters (for example a username like O'Brien), the handler breaks and the button does nothing or passes the wrong value. These buttons should work for any name the directory can hold, and each script function should receive exactly the original text.

Right now every onclick in this view is built in pieces. A literal prefix such as "ViewUser('", "CreateWorkSpace('" or "CopyWorkSpace('" is written, then the raw values Model.Domain, Model.Username and workspace.Account go through WriteAttributeValue, with a literal "\\\\" between domain and username and quote literals around the account. WriteAttributeValue HTML-encodes what it writes, which keeps the attribute itself well formed. But the browser HTML-decodes the attribute before it runs the script, so a quote in the value comes back as a real quote inside a single-quoted JavaScript string. That ends the string early. A backslash in the value gets read as an escape and changes the text the function receives.

The cause is that the values need JavaScript string escaping before the HTML escaping, and they only get the HTML escaping. The fix is to run each of these values through JavaScriptEncoder.Default before handing it to WriteAttributeValue. That gives two layers in the right order: the JavaScript encoder turns quotes, backslashes and other awkward characters into \uXXXX or backslash escapes, and the existing HTML encoding of WriteAttributeValue still applies on top. After the browser HTML-decodes the attribute, the script sees a valid string literal that evaluates back to the original value.

I'll add one small private static method in the view class that takes an object, turns it into a string with Convert.ToString, falls back to string.Empty when that gives null, and returns the encoded text. Keeping it in the class means I don't need a new service or an injected helper. Taking object means it works for whatever type Domain, Username and Account have. I considered building the whole call with a JSON serializer instead, but the attribute is assembled from fixed literals and separate values, and the position and length arguments on each WriteAttributeValue call tie those parts to the view's source. Wrapping only the value expressions leaves that structure and those numbers as they are.

Edge cases: a null domain, username or account becomes an empty string instead of nothing. That matches what the handler saw before, since a null written into the attribute produced no text either. Non-ASCII characters in names will be written as \u escapes, which JavaScript decodes back to the same characters, so accented names still work. The literal double backslash between domain and username stays a literal, so the script still receives domain\username with one backslash, while any backslash inside the values is now escaped on its own.

Scope: I'm changing every use of Model.Domain, Model.Username and workspace.Account inside these handlers, in the view, create and copy calls and in each per-workspace action row. workspace.DirectoryId and workspace.WorkSpId are also written into the same calls and I'm leaving them alone here. They look like identifiers, but whether they can ever contain a quote or backslash still needs checking. The JavaScript functions themselves need no change, because they receive the same decoded strings as before.

A test should render the view with a username containing an apostrophe, an account containing a backslash and a double quote, a non-ASCII domain, and one null value. It should then check that each onclick attribute, after HTML decoding, is a valid call whose arguments equal the original strings, with domain and username joined by a single backslash. It should also confirm that plain ASCII values still render the same text they did before.